Several test classes each carry their own copies of the same small helpers. One runs an insert and reads back the new identity. One looks up an employee's EID by login. One parses the approval badge count out of the page HTML. ApprovalsReportsTests, DailyWorkTests, MasterTests and LeaveExpenseAttendanceTests each define some of these, and the copies already differ slightly: one casts the EID lookup with (int), another uses Convert.ToInt32. I want one shared, consistent way for any test to do these three things. New tests should not have to paste the helpers again, and a fix should only need to be made in one place.

Right now ApprovalsReportsTests has three private helpers. Id appends "; select SCOPE_IDENTITY()" to an insert, runs it through site.Sql and converts the first cell to an int. Eid calls the local One helper to select EID from EmployeeMaster by EUname and casts the result with (int). Badge is static and regex-matches id="badge">digits< in a Browser's Html. DailyWorkTests has an identical Id. MasterTests has the same Badge. LeaveExpenseAttendanceTests has its own Eid, which uses Convert.ToInt32 rather than a cast. The duplication already shows drift, and every new test class is tempted to add another copy.

The natural home for the database helpers is Site, because they only wrap Site.Sql and every test class already holds a site field. I'll add Id and Eid there as public methods. Eid will use Convert.ToInt32, which tolerates whatever numeric type the column comes back as; a direct (int) unbox would fail if EID were not exactly an Int32. Badge belongs on Browser, since it reads only that browser's Html. A read-only property reads naturally at call sites: before = b.Badge, and later Assert.Equal(before - 1, b.Badge). It re-reads the current Html each time, which is what the approve-then-recheck tests rely on. I could have put everything on Site, or created a separate static helpers class, but methods on the objects the tests already use keep the call sites short and need no new type.

In ApprovalsReportsTests I'll delete the three private helpers. Every Id( call inside Project, Stage, SubStage, Task and Progress becomes site.Id(. The Eid calls become site.Eid, including the one in the J65 assertion. The J57 and J62 badge checks switch to b.Badge. One stays local because it is a plain query reader and not an identity helper. Its callers still compare against Rows[0][0] directly, so their behaviour doesn't change. DailyWorkTests, MasterTests and LeaveExpenseAttendanceTests get the same treatment: drop the local copies and call the shared ones. Where a file no longer uses Regex after losing Badge, its using directive may become unneeded, but leaving it is harmless.

Edge cases: DailyWorkTests calls Id inside a lock during one-time setup. Moving the call onto site doesn't change the locking, since the method is stateless beyond Sql. The ApprovalsReportsTests Eid previously went through One, so the SQL text is the same and only the conversion changes, and that change is to the safer form. Badge still throws if the badge element is missing, the same as before. That is fine, because a missing badge should fail the test loudly. Id still relies on SCOPE_IDENTITY in the same batch, so it keeps working for inserts into tables with identity columns and returns nothing useful otherwise, same as now.

Once this is in place I should check the wider project for any other private copies of these helpers that would now conflict with or shadow the shared ones. A local method with the same name would silently take precedence over nothing here, since the new ones are reached through site and b, but leftover copies would defeat the point. I should also check for any file where Id or Eid was called unqualified and is now missing.

No new tests are needed; this is a pure refactor. The existing facts are the guard. J57 and J62 must still see the badge drop by one and by two after approving. J16 and the employee badge test in MasterTests must still see it rise. J65 and the leave tests must still match rows by site.Eid("employee"). If all of them pass unchanged in meaning, the shared helpers behave exactly like the copies they replace.